While the launcher downloads its own update, nothing records that a self-update is in progress, so the rest of the launcher cannot tell. The updating state should be on from the moment a download starts, stay on after a successful download, and be cleared if the download fails.

DownloadUpdate currently builds a DownloadUtil for the local update directory with the proxy from _webClientService. It then takes the file address from _updateDataService.LatestUpdateFileAddress. If the download fails, a catch logs "Failed to auto update…" along with the reason and returns null. None of this touches the static IsUpdating flag, so callers such as the login and updater-dialog view models probably see no update in progress. I set IsUpdating to true as the first step, so the flag covers the whole download. I clear it in the failure branch just before returning null, so a failed attempt does not leave the launcher stuck in an updating state.

A try/finally reset would be the obvious alternative, but it is wrong here. After a successful download, RestartAndInstall hands off to the updater, and the flag should stay true until that happens. Any exception path outside that catch still needs a look. A test should check that the flag is true after a successful download. Because the flag is static, the test must reset it in a finally block so other tests are not affected. A failing download should return null and leave the flag false.